In the easy-setting dialog, picking a file with 参照... that is not a picture ends the program. Instead, the preview should stay empty and the dialog should keep working. On OK, the usual "ファイルのオープンに失敗しました" report should appear, and the chosen size should still apply.

When the user picks a file, the button handler stores the path in _openFileName and shows it in txtFileName. It then opens a FileStream and builds a Bitmap from it for pbxImage. If the file is not an image, the Bitmap constructor throws. Nothing catches that exception, so it takes the whole program down. The preview is only a convenience. The real open happens later, on OK, where FileOpen probably already reports failures in tslInfo. So I would rather not add a separate error dialog here. I'll wrap the load in a Try, and on any exception set pbxImage.Image to Nothing so a stale preview doesn't linger. The path stays selected so OK still goes through the normal path.

The test should click btnFile, choose a text file named notimage.jpg, and check that pbxImage.Image is null. It then picks a size and presses OK. After that it checks that tslInfo shows the failure message with the path, that the tab keeps its name, and that the chosen size applies. A shared helper for choosing a file in a dialog will probably be needed.